Email rewards come through as bare integers. The server protocol sends each reward as a structured record, not a single int, so the email's reward list fails to decode: it reads the wrong bytes and corrupts every field after it. The Email message needs to read and write rewards in the server's format.

Right now Email declares rewardDataList as a list of int. Read takes a count, then calls reader.readInt() once per entry. Write sends the count, then one writeInt per entry. The wire format says each reward is a RewardData record. So as soon as a reward holds more than one int's worth of data, the reader drifts. title, titleParamList and contentParamList are then read from the wrong offsets. The count prefix itself is fine, so I keep the readInt/writeInt for the length.

I'll change the element type to RewardData. Read will build a new RewardData per entry and call its Read(reader). Write will call each element's Write(writer). That way the reward's own serializer stays the single source of truth, and I don't have to inline its fields here. I'm making the same kind of fix to myInfo in RoleInfoBean. Any callers that treat rewardDataList entries as ints will need updating; I still have to search for those. A test should round-trip an Email with several rewards plus a title and params, check that everything after the list survives intact, and also cover an empty reward list.